Opening the match centre from a Home match card hides the action bar. After going back to Home, the bar should show again with just the team title in the toolbar. Otherwise Home comes back without its header, or with the title doubled.

I want the Home test to cover a round trip into the match centre, not just the banner tap. From Home I execute the first match item's MainButtonCommand and check that PhoneHost.Screen is a MatchMainViewModel and that SupportActionBar.IsShowing is false. Then I step "back" and check that the bar shows again. The trouble probably sits in MainActivity's or the presenter's handling of the toolbar on navigation, and I still need to look there. Showing the bar again on return is not enough: if Home rebuilds its title view each time it appears, the toolbar collects copies of it.

So the test also asserts that activity.Toolbar has a ChildCount of exactly 1 after the return. That catches a title view added twice, while the IsShowing check catches a bar that stays hidden. I cast Platform.CurrentActivity to MainActivity to reach SupportActionBar and Toolbar. The test runs after the banner click that opened the browser, so Home has to still be the current activity when the match card's command runs.